In the info panel's unclaimed-tickets tab, a user can pick a date range with the two calendars and view the unclaimed tickets from those days. But when they claim a ticket from that filtered list, the refresh that follows drops the chosen dates, so the list no longer shows the day they were looking at. After a claim, the tab should refresh on the same dates the user picked, so they can keep working through that day's tickets. A test should cover this.

The method that fills the unclaimed tab clears the container, sets the state to UNCLAIM, and then always calls Reset on both calendars, unclaimed0 and unclaimed1, before their values are read. Its own comment admits that even when useDate is true, the values read are the ones left after Reset. So a refresh that asks to honour the chosen dates silently loses them. That is why claiming a ticket while viewing a picked day reloads with the default range instead of that day. This probably happens through the same method being called with useDate after ClaimTicket, which I still need to confirm.

The fix is to reset the calendars only when useDate is false. That is the case where the tab is opening fresh, and defaults make sense there. When useDate is true, the calendars keep what the user picked, and those values get read. I prefer this to stashing and restoring dates around the claim, because the flag already expresses the intent. The comment needs rewriting to match.

For the test, I'm adding two won, unclaimed tickets, 301 and 302, dated noon two days back. Those fall outside both today's batch and yesterday's lost ones. The test picks that day on both calendars and presses view, and the rows should be exactly "302H,301H". Then it clicks 301H and claims it. The row list should then be exactly "302H", which proves the refresh stayed on the chosen day and did not fall back to today's 100-row page.